Sparks from scraping a wall or another car keep running after the car pulls away. The car also stays treated as touching the wall, so it never gets its full acceleration back. Leaving a wall or car should end the sparks and clear the wall state reliably.

Today SparkController.OnCollisionExit does nothing unless collInfo.contacts has at least one entry, and it reads the material from contacts[0].otherCollider. An exit event carries no contacts, so that guard never passes. StopSparkles is never called and rightSparklesOn and leftSparklesOn stay set. Drivetrain's OnCollisionExit loops over the same empty contacts array, so StoppedCollidingWithWall never fires either. I could keep the contact loop and only add a fallback, but the contacts will always be empty here, so that would be dead code. Instead I read collInfo.collider, the collider just left. Its sharedMaterial is compared against wallMaterial and carMaterial for sparks, and its "Walls" tag is checked in Drivetrain. The old check also looked at thisCollider's tag, and that has no counterpart on the Collision itself, so I drop it.

The test helper that builds collisions needs to set collider to the other object. A wall-hit test should then send OnCollisionExit with the same collision. After that, a second from a stop at full throttle should bring velo back to about maxAccelPower.